The shake speed mapping for the Multiskan FC reader uses bare numeric literals for each speed's amplitude and frequency. These shake parameters should come from one shared place, so they stay consistent and can be adjusted without hunting through the mapping code.

The speed switch currently sets amplitudeMm and frequencyHz to literals for each ShakeSpeed case: 15 mm at 5 Hz for Slow, 3 mm at 11 Hz for Normal, and 1 mm at 20 Hz for Fast. Each case returns true. Any other use of these numbers elsewhere would have to repeat them by hand, and nothing ties the values to one definition. I want each case to read its amplitude and frequency from named entries in CommonConst, with separate low, medium and high values. The switch structure and the return values stay as they are.

Since no other code file changes, the CommonConst entries probably already exist. I still need to check that they hold exactly 15/5, 3/11 and 1/20, and that their types can be assigned to the out parameters. If they don't, this becomes a behaviour change rather than a refactor. A test should map each of the three speeds and assert the same amplitude/frequency pairs as before.